The toggle widget's input handling still uses the old InputEvent names for action notifications, left mouse button checks, and up/down arrow navigation. The neighbouring widgets in this package (the button, tree and scrolling views) are moving to one shared naming scheme for these events. Until this widget follows, it no longer matches the rest of the package and probably won't build against the updated event definitions. It should report its events under the same names the other widgets use, with no change in behaviour:
- toggling on click or key,
- Return/Enter actions,
- Escape,
- Tab and Shift-Tab,
- gamepad and arrow focus travel.

The widget's key handler does several things today. In the branch guarded by `togglable`, it flips `state` and emits an action carrying `FOCUS_TRAVERSE_CHECK`. Return and KeypadEnter emit the widget's own `action`. Escape emits `FOCUS_TRAVERSE_ESCAPE`. Tab emits backward or forward depending on `gfx.shiftPressed()`. With a Custom gamepad type, a toggle branch mirrors the keyboard one, B escapes, and DPAD_LEFT/DPAD_RIGHT traverse backward/forward.

Mouse handling works on the left button. A left press inside `bounds` sets `mousePressed`. A left release toggles and emits the check action only if the widget is enabled, the release is inside `bounds`, and `togglable` is set. Every left release clears `mousePressed`. Finally, the `GAMEPAD_RELEASED` and `GAMEPAD_HELD` cases map `BUTTON12` to backward and `BUTTON13` to forward. Every one of these notifications goes out as `ACTION_PERFORMED`.

The problem is purely one of vocabulary. The sibling widgets are switching to `ACTION_EVENT`:
- The button drops `ACTION_PERFORMED`.
- The tree and scroll views drop `FOCUS_TRAVERSE` for focus moves.

The left mouse button is converging on `LEFT_BUTTON`; elsewhere it appeared as `BUTTON1` and `LEFT_MOUSE`. This widget still uses the old names, so it is out of step with the shared scheme. Here the intent is clearer under the new names. `BUTTON12` and `BUTTON13` say nothing about direction, whereas `ARROW_UP` and `ARROW_DOWN` in `ARROW_RELEASED`/`ARROW_HELD_DOWN` state exactly what the branch responds to.

I could keep the old names alive as aliases in InputEvent and leave this file alone. That would preserve two parallel vocabularies, which is exactly what the other widgets are being moved away from. So I'd rather rename every use here. The renames stay mechanical: event kinds and button identifiers change, while every guard, every `FOCUS_TRAVERSE_*` argument, the `togglable` checks and the unconditional `mousePressed` reset remain as they are.

The one place I need to be careful is the arrow branch. I have to confirm that `ARROW_RELEASED`/`ARROW_HELD_DOWN` with `ARROW_UP`/`ARROW_DOWN` are raised for the same physical inputs that previously arrived as `GAMEPAD_RELEASED`/`GAMEPAD_HELD` with buttons 12 and 13. If they aren't, vertical focus travel would silently stop working. That still needs a look in the event source.

Receivers of `processInputEvent` also deserve a check. Code that used to tell `FOCUS_TRAVERSE` apart from `ACTION_PERFORMED` now sees both as `ACTION_EVENT`, so it probably has to rely on the traversal argument instead. Any other widgets still on the old names need the same treatment.

A test should pin the behaviour, not the names:
- A left release inside the bounds of an enabled, togglable widget flips `state` and emits `ACTION_EVENT` with `FOCUS_TRAVERSE_CHECK`.
- The same release with `togglable` off, or outside the bounds, leaves `state` alone.
- `mousePressed` clears on every left release.
- A non-left press does not set `mousePressed`.
- Return and KeypadEnter deliver `action`.
- Escape delivers `FOCUS_TRAVERSE_ESCAPE`.
- Tab and Shift-Tab deliver forward and backward.
- Both arrow-released and arrow-held-down, for up and for down, deliver backward and forward respectively.